End of day on the payment terminal crashes with an index-out-of-range error when the terminal sends only one reply. It should use that single reply instead. Also, values parsed from an earlier transaction should not carry over into the current command's answer.

Before sending, the code resets SIPResponseCount and writes an empty string into SIPGlobalMessage[0]. But it keeps whatever array is already there, and mValues keeps its old entries too. For end of day it always calls ManageAnswer(SIPGlobalMessage[1]). As the existing comment says, that throws when the terminal sends a single reply. Keeping the old array is risky as well: it may still hold a second entry from an earlier command, so reading index 1 could silently merge a stale reply. Until I confirm how the receive path grows or replaces the array, I treat that as probable.

So I will reset state fully before each send. I'll make SIPGlobalMessage a fresh one-element array and clear mValues. Then the end-of-day branch can pick index 1 when there is more than one reply and index 0 otherwise. That is simpler than wrapping the call in a try/catch, and it keeps the documented preference for the second reply. I still need to check that the receive handler grows SIPGlobalMessage rather than assuming a larger size. PrintBatchReport still receives the whole array either way. Tests should cover end of day with one reply (parsed, no exception) and with two (the second is parsed). They should also run two commands in a row and check that no values from the first leak into the second.